In the test helper, the loop that fills each digit column of a munhang2 item with its answer digit is hard to read. It re-parses O_ST_IDX on every pass and packs a second variable into the for header. It should read plainly and still produce the same digits.

The loop declares two variables in its header: p starts at O_ST_IDX and q is the item number. On every pass it parses O_EN_IDX for the bound, pads the answer to three characters and parses O_ST_IDX again to get the offset. The result is right. Each column p gets the character of answers[q - 1].PadLeft(3) at position p minus the first column. But it takes effort to follow. I want to parse the first column, the last column and the padded answer string once, before the loop, and keep the loop body to a single assignment.

I keep the semantics the same. PadLeft(3) still right-aligns the answer. The offset is still p - first, so an item spanning fewer than three columns still reads from the start of the padded string, exactly as before. Nothing outside this block needs to change. The existing test should still produce an identical digits map. I add no new assertion, because no behaviour changes.